In the ODBC P/Invoke declarations, the fourth string parameter of SQLTables is named columnName and that of SQLColumns is named tableType. These are swapped, and the doc comments have to apologise for it. The names should match what each argument actually is, so callers using named arguments are not misled.

Today SQLTables declares its fourth string argument as columnName, but in ODBC that slot is the table-type filter. SQLColumns declares its fourth as tableType, but there it is the column-name pattern. The summaries try to cover for this with "despite its parameter name". The names look like they were simply swapped between the two declarations. Marshalling depends only on position and type, so behaviour at the native boundary is fine. The problem is readability, plus any caller who passes named arguments and gets the wrong meaning.

The fix is to swap the two names back and drop the "despite" wording from both summaries. Renaming a parameter breaks source compatibility for any caller that uses columnName: or tableType: as a named argument, so I still need to search the project for such calls. Positional callers are unaffected. No test can really pin down a parameter name beyond compilation. At most, a reflection check could assert the fourth string parameter names.